While the emoji panel is open in gameplay, it closes whenever a finger is anywhere over its background. That includes a finger held or dragged there, or one tapping a button that sits on top of the background. The panel should close only when the player starts a tap directly on the exposed background.

Right now, when `_openButton` is inactive (the panel is open), every touch goes through `UIClick(touch.position)`. That method raycasts all UI at the position and returns true if `_background` appears anywhere in the results. The background is under the emoji buttons, so tapping an emoji also counts as a background hit and closes the panel. The check also runs for every touch phase, so a held or moved finger keeps closing it, not just a new tap.

I'll fix both problems. First, I'll require `touch.phase == TouchPhase.Began` before calling `UIClick`. Second, `UIClick` will only accept the hit when `_background` is the first raycast result, and it must guard against an empty list. I'm relying on `RaycastAll` returning results sorted topmost-first, which I believe EventSystem does. I could filter by sorting order myself, but that would duplicate what the raycast already gives me. A test should check three cases: a tap on an emoji leaves the panel open, a tap on bare background closes it, and a drag that starts elsewhere and moves onto the background does not close it.